Each recent-event list (NAIT movement, heat, removal, calving, tagging) decides with its own hand-picked set of status values whether tapping an event opens it for editing. So an event with the same status is editable on one screen and not on another. Every screen should follow one shared rule for which events can still be edited.

In the NAIT movement fragment, tapping a recent movement starts editing only when `viewModel.Status == EventStatus.Unsent` and the EditUnsentEvents feature is on. The other list screens each use a different pick: heat checks Stored or Failed, removal checks Draft, calving checks Unsent or Error, and tagging checks Saved or SavedOffline. The status vocabulary is probably being consolidated (ReadyForUpload, EditingUnsent, Uploading, Uploaded), so these ad hoc comparisons drift and will break. I'd rather have one `IsEditable()` extension on the status enum than replace each comparison with a new hand-written list.

Here I only change the condition. The feature flag check stays, and so does the "Edit unsent event" troubleshooting log under NaitMovement. The NAIT-only activities still compare against ReadyForUpload and Uploaded directly, so that is a separate path. Tests should cover `IsEditable()` for every status, and should check that a movement with an editable status and the flag on calls BeginEditEvent, while one with a non-editable status does not.